In LiveTradingService, the check that decides whether a broker order matches a position's stop-loss or take-profit names its order parameter `kw`. The name says nothing about what the value is, so the matching rules are hard to read and review. The parameter should get a descriptive name while the behaviour stays exactly the same. This check decides which orders count as a position's protection, so it needs to be easy to read.

IsProtectionApplicable takes a ProtoOAOrder called `kw` and a PositionProtection2. It returns false when the protection is null or the order has no TradeData. It also returns false unless the order's side is the closing side, which is Sell for a long and Buy for a short. For a Limit order it compares LimitPrice against TakeProfit. For a Stop or StopLimit order it compares StopPrice against StopLoss, in each case through PriceMatches and only when the price flag and the protection value are both present. Any other order type gives false. The only thing wrong is that `kw` hides the fact that this is the order being checked. Nearby methods such as PublishFillEvents are getting the same treatment, with names like session, executionEvent and deal.

I'll rename the parameter to `order` and update every use inside the method. That rename is the whole change. I'm keeping the null checks, the closing-side rule, the switch cases and the calls to PriceMatches as they are, and I'm not restructuring anything. The method is private and static, so only callers inside LiveTradingService could be affected. Existing tests should still pass. Useful cases to pin down are: a wrong-side order, a Limit order matching the take-profit, a StopLimit order matching the stop-loss, and a protection with no stop-loss rejecting a Stop order.